When you click "Open Mods Folder" in the mods menu, the message naming where mods and Workshop candidates belong is easy to miss or gets cut off. The two panels also sit too close together. The player should get a clear notice with both folder paths, and the candidate panel should have more room above it.

Right now the "Open Mods Folder" handler creates IOHandler.FullModsPath and the Workshop directory. It then writes a long string into _message, which is drawn somewhere in the menu and probably takes its space from the gap between the two panel boxes. That gap is small today: the mod box ends 5 pixels above the midpoint, and _candidateRect starts 5 pixels below it. A string holding two full paths will probably overflow or be lost there. I could make the gap bigger and keep using _message, but a long path still would not fit. Showing the text through _state.AddPopup with a PromptMenu means the player sees the whole text and has to dismiss it.

I also want to move the candidate panel down by starting _candidateRect 30 pixels below the midpoint and cutting its height by the same amount, so its bottom edge stays where it is. _candidateBox, its scroll buttons and the other pieces worked out from _candidateRect.Width and Height follow on their own. I still need to check whether _message is used anywhere else and whether it belongs in that wider gap. A test should confirm that clicking the button opens a popup holding both paths, and that the candidate panel ends at the same bottom as before.